The CH operation-prohibition screen (the interlock temporary prohibition settings) still refers to the status values as Prohibit, Clear and Unset. Those names do not match the ones the prohibition status model uses now, which are Prohibition, Release and None, so the screen no longer lines up with the model and probably does not build. The screen's behaviour should stay exactly as it is. Each channel's read status should still select the right option. Sending should still produce one entry per channel, including unticked ones. The screen and its comments should use the model's wording.

When the screen shows statuses, each channel's entry in chProhibitionStatus picks a radio button. The prohibit state checks prohibit, the clear state checks prohibitClear, and any other state leaves both unchecked. When sending, a ticked channel gets the prohibit state if prohibit is checked. It gets the clear state if prohibitClear is checked, and also when neither is chosen. An unticked channel is written as the unset state, so the array always has chLength entries. The logic is fine. The problem is that it names enum members that probably no longer exist in ProhibitionStatusModel.ProhibitionStatus.

I could add alias members to the enum so the old names keep working. Another enum in the project does this with Success = None. But that leaves two names for one value in a type that goes straight into the request built for the outgoing command, and readers would have to check which name is the real one. It is cleaner to use the model's names directly: Prohibition for Prohibit, Release for Clear and None for Unset. The comments that mention the old names should change too, so they don't describe values that can't be found.

No branch may change. A status other than Prohibition or Release must still clear both buttons. A ticked channel with nothing selected must still go out as Release, not None. Unticked channels must still be present as None. I still need to search the rest of the project for other uses of the old member names. I also need to confirm that the command generator's encoding of Prohibition, Release and None matches what Prohibit, Clear and Unset meant before. A test should cover four things: the read mapping for all three values, a ticked channel with no choice sending Release, an unticked channel sending None, and the array length equalling chLength.